Change-of-state messages written for N2 frames currently go out with no checksum, and the checksum state is never reset first, so ReadMessage's verification rejects them. AnalogCos and BinaryCos frames should end with a valid checksum over their fields, and NoCos frames should stay empty, so that written messages round-trip.

Right now WriteMessage writes the COS fields for AnalogCos and BinaryCos, and the float value only for AnalogCos. It never resets the writer's running checksum and never emits one, as its own summary comment says. ReadMessage does verify a checksum on those formats, so anything this class writes cannot be read back. A NoCos frame carries no fields and, as ReadMessage expects, no checksum. I'll call writer.ClearChecksum() at the start so the sum covers only this message's fields and not bytes written earlier. At the end, under the same AnalogCos/BinaryCos condition used for the fields, I'll call the existing WriteChecksum helper instead of computing the value by hand, so the writer and reader probably stay in line with each other.

The doc comment needs updating to describe the new behaviour. Tests should round-trip each of the three formats through WriteMessage and ReadMessage. They should also confirm that a NoCos frame produces no bytes, and that a writer already holding earlier data still produces the same checksum.